In the label getter, a local variable is named `DateWithGames`, the same as its type `LoadSales.DateWithGames`. That makes the Month, Quarter and Year labels hard to read, because it is unclear whether the code refers to the instance or the type. The variable needs a plain, distinct name. The labels must stay the same.

The getter takes `LoadSales.AllDates[dateIndexMin]` and stores it in a local called `DateWithGames`, which shadows the nested type name. The Month case shows the problem best. It calls the static `LoadSales.DateWithGames.MonthString(...)` and then reads `DateWithGames.Month` and `DateWithGames.Year` from the local. C# resolves this correctly, but a reader has to work out which name means the instance and which means the type. I'm renaming the local to `date`. It is short, says what the value is, and is no longer the type's name. I'm not changing the static `MonthString` call, because it really does refer to the type.

Nothing else changes. The Week case never used the local, and the quarter formula, the "Fiscal Year" text and the default empty string stay as they are. There is nothing new to test. An existing or quick check that the Month, Quarter and Year labels are the same for a few known date indices is enough to confirm the rename did not change any output.